The inline picker misbehaves in several ways. Tapping an option's label does nothing; only taps on the bare option area register. The option labels render without their choice text. The "All" option does not appear highlighted when the user picks it directly, only when every other option happens to be selected. Deselecting the last remaining option leaves that option in the selection. Tapping "All" a second time empties the selection entirely. The picker should respond to taps anywhere on an option, show each choice's text, highlight "All" when it is chosen, and never end up with an empty or stale selection.

Each option tier registers a PointerDownEvent callback that checks `e.target` against the name `option-{tierIndex}`. The pointer usually lands on the child label or its text container, so `e.target` is that child and the name check fails. Switching to `e.currentTarget` fixes it, because that is always the tier the callback was registered on. Taps on any child then count. The name check still works as a sanity guard, and the handler still stops propagation. The label itself is created with only a name, so it is empty. It needs `text = choiceKeys[i]`.

The highlight refresh treats the last child as "All" and lights it up only when `SelectedIndices.Count` equals `childCount - 1`. After a direct tap, `HandleAllSelection` leaves only the All index selected, so the count is 1 and "All" stays dark. I will keep the existing count rule and also light "All" when `SelectedIndices.Contains(i)`. I prefer this to rewriting the selection into the full set of indices, because the rest of the class stores "All" as its own index.

In the deselect path, when `_selectedIndices.Count == 1` the code adds the default 0 if `HasDefault` is true, but it never removes the tapped index first. The set then ends up holding both. Removing `index` before the fallback fixes that. I still need to look at what the no-default else branch does after the removal. It probably keeps or restores something, and it must not leave the set empty. `HandleAllSelection` has a similar problem. When "All" was already selected it clears and adds nothing, so the selection empties. I will add the default 0 when `HasDefault` is true, and otherwise re-add `allIndex` so "All" stays selected. The doc comment has to describe this new behavior. The comment above the tap handler and the one on the highlight rule also need rewording.

Tests should check several things. A pointer-down on the label child selects the option. Labels show the `choiceKeys` text. Selecting "All" directly gives it the `option--is-selected` class. Deselecting the last option with a default leaves exactly {0}. Tapping "All" twice gives {0} with a default and {allIndex} without one. With five choices, selecting the four non-All indices should still highlight "All".